The hero tab opened with F should be a reliable summary of the player's career and kit. It should show the formatted total money, crimes, times caught by police and perfect jobs, and list each owned tool with its name, description and the skill level and progress that belong to that tool. An empty slot should say "No tool found". Escape should close the tab without opening the pause screen. Today a tool's skill can be mismatched, which misleads players about their progress.

The hero tab fills its device slots from the saved device keys and its skill readouts from the heroState level and experience keys. The suspected failure is that levels are tied to the slot position instead of to the tool in the slot. With device1 and device3 owned, the drill lands in the second slot, so a positional lookup would show heroState2level for it when it should show heroState3level. The heroState level values 4, 6 and 9 are chosen to be distinct so any crossover shows up. The expected order is "4", "9", "6": the lockpick gets 4, the drill 9, and the empty third slot is left with the remaining level 6. Experience is set only on state 3, so its fill of 0.5 should appear on the drill slot and nowhere else. Any fix needed in HeroTab or DeviceSlot still needs a look. Behind this, I pin it with a regression test rather than reshaping the save layout.

The test boots the world, seeds the save with Saves.keep and keepF, and presses F. It then checks the record texts, including the thousands-separated "$ 12,345". It checks names and descriptions per slot, the empty-slot text, the level strings and fill amounts, and that the right device icon child is active in the first two slots. It finishes by checking that Escape closes the tab, logs no errors, and leaves pauseS inactive. That last check matters because Escape normally opens pause, and the tab must consume the key first.